Two pieces of entity behaviour have no test coverage. A miniboss should show the mission's miniboss portrait rather than the portrait on its HUD prefab, and the player's HUD should hand its own portrait to the player HUD. A player's ship body should show the mesh matching the tier of the active ship in the player's data. When there is no mesh for that tier, it should show none and throw nothing. Regressions in any of these would reach players silently, so tests should pin all of them down.

Both behaviours already live in the modules, so this is test work only. The first is the portrait choice in HUDRendererModule for a miniboss, and for the player the hand-off through PlayerHUDRendererModule to PlayerHUDController. The second is the mesh choice in ShipBodyModule. I need setups that reach these paths the way gameplay does, and assertions on what ends up visible.

For the portrait case, a plain AIEntity and one flagged isMiniboss should share the same HUD prefab, so the flag is the only difference between them. _hudPortraitAnimator is private, so I set it on both prefabs by reflection to an "Own" override controller. I put a separate "Miniboss" controller on Singleton<MissionManager>.Instance.minibossPortraitAnims. The grunt's GetHudPortraitAnimator should return its own controller and the boss's should return the mission's. A PlayerEntity built with the PlayerHud prefab should leave PlayerHUDController.Instance.portraitLeftAnimator pointing at its own controller. I use Assert.Same because these are reference checks on distinct instances.

The ship tier case is heavier because the tier comes from player data, not the prefab. I boot the real services by creating a RootContextView and stepping EngineLoop until Shell.ServicesManager.servicesDidStart is true, with a cap of 200 steps. That flag is static and probably stays set after an earlier test boots, and its setter is protected. So I add a small nested subclass of ServicesManager that resets it before each boot. I then post an "update" with an inventory holding one Ship of tier 3, set as offensiveShipId. HandlePlayerUpdated goes through the normal callback. I assert that GetActiveShip().Tier is 3 before touching the body, so a failure in the data path cannot look like a mesh bug.

For the body I build a ShipBody prefab whose model child has a MeshFilter, with four named meshes in _shipTierMeshes. Tier 3 should pick meshes[2], so the test pins down that tiers count from one against a zero-based array. I give it one EngineLoop.Step after starting, since the mesh is probably applied after startup rather than at construction.

The edge I care most about is a tier beyond the array. I point a second player's body at a one-element array and expect sharedMesh to be null. I check sharedMesh because reading mesh would probably create an empty instance instead of returning null. I also assert EngineLoop.exceptions is empty, so an out-of-range index cannot slip by as a logged exception while the null check passes.

Together the tests should fix four points. The miniboss flag alone decides the portrait source. The player pushes its own portrait to the HUD. The tier maps to its index in the mesh array. A missing tier mesh shows nothing and raises no exceptions. Both tests need fresh state from Units.Setup, and the services flag reset keeps the second test independent of run order.